Renaming a model node in the spawner tree does not stick. The new label is dropped and the model keeps its old name, in the tree and in the saved file. Models should rename the way groups do, so a pasted copy can get its own name.

TreeView_AfterEdit switches on the wrapper's type. For GROUP it passes the group's embedded Particle to Module1.RenameParticle. SPAWNER and buffers have their own cases. A MODEL wrapper matches none of these, so per the doc comment it "keeps its text". The rename a user can start from the model's tree menu therefore does nothing.

A model is a renderable just as a group is, and its data probably starts with the alPGParticle header. That header is what RenameParticle renames. So I'll let MODEL fall through into the GROUP case and reach the particle by casting PERenderableWrapperClass.GetRenderable() to alPGParticle*. That avoids a separate model branch that reaches through GetModel(). The cast relies on the renderable beginning with its particle, which I should confirm for both groups and models. The doc comment needs "model" added.

The model test should go on to rename the pasted copy to "Elm" through the tree menu and check the tree shows Oak,Elm. After save and reopen, it should find the Elm particle with Type "Model" and its AttachedModel settings intact.